The method that records verification training on a field record has been reworked and no longer takes an option to suppress internal saving. This view model still passes that option, so it needs updating to build and behave consistently with the other verification screens.

This view model calls AddVerificationTraining on field.Rec in three places, always passing saveinternal: false. The first is after copying the value from intersecting fields, where it also sets TrainedStatus and calls RaiseChanges(true). The second is after writing an edited text into Rec.Value and Parameter.Value. The third is in the else branch, which falls back to Parameter.LatestVerification?.Value. The record's method has been reworked. Another caller now passes only forceNew: false where it used to pass shouldTrain and shouldReset. So saveinternal is probably gone, and these calls will not compile until they pass only the value. I drop the argument rather than replace it with the new flag, because these sites never asked for reset or force behaviour.

One case still needs a look: the fallback value can be null when there is no latest verification, so the new method has to accept a null value. The saving behaviour that saveinternal: false used to suppress also needs checking in the new method, since it may now persist by default. A test should set a value through each of the three paths. It should then check that a training entry holds that value and that the record's Value and Parameter.Value still match.